When the printer layout navigation list is rebuilt, the report definition caption is assumed to already exist. If it was never created, the rebuild tries to move a missing item. The caption should then be created properly, so the list shows the report template entry last.

Right now the rebuild routine always removes m_ReportDefinitionItem from m_NavigationList.Items and adds it back. That moves the report template caption after any captions created just before, keeping it last as the constructor arranges it. But nothing guarantees the field is set at this point. If the report definitions were never initialized, the code passes null to Remove and Add. At best that leaves no caption. At worst the list rejects the null entry.

The fix I want is to check for null first. When the item is missing, I call InitReportDefinitionsFromEnvironment and then InitItemFont, which is probably the same setup path the constructor uses to build and style the caption. I assume that path also puts the item into the list, but that still needs a look. When the item exists, I keep the current remove-and-re-add so the ordering stays the same. A test should pin down two cases: the caption appears exactly once and last when it was absent before the rebuild, and an existing caption still moves to the end.